The "invite friends" popup in the Views namespace is fragile in several ways. Users whose IDs exceed the 16-bit range crash or get compared wrongly. A friend whose name or email contains a quote or backslash breaks the JSON payload sent to the server. A network failure during the send throws instead of telling the user. A friend without a OneSignal player ID can break the push notification. Each send also creates a fresh HttpClient. The popup should handle all of these cases, show the usual "try later" message on network errors, and still send valid invitations.

In the constructor the current user's id comes from Application.Current.Properties through Convert.ToInt16. Later, when gathering checked friends, each item.idUsuario is run through Convert.ToInt16 too and compared to that id to keep the user from inviting themselves. Int16 tops out at 32767. Once a user's ID goes past that, the constructor's conversion overflows. The loop's conversion throws on any large friend ID, or on one that isn't numeric. I'll read the stored id as Int32. In the self-check I'll compare strings, item.idUsuario against id.ToString(), so a friend's ID is never parsed at all. This assumes the server sends idUsuario as a plain decimal string with no padding. That is probably true, but I should check against a real response.

The JSON sent under the "friends" form field is built by hand with String.Format, and the values go in raw. A name like O"Brien, or a stray backslash, produces malformed JSON that the server will probably reject. Rewriting this with a serializer would be the cleaner fix, but it means changing the string-building loop and the countPos comma logic. I'd rather keep the shape of the code and escape each of idsUserCheck, nameCheck and emailCheck through the project's JsonText.Escape helper. I still need to confirm that helper handles quotes, backslashes and control characters. Both branches of the if/else must be changed the same way, because they differ only in the trailing comma.

The call to clientSendFriends.PostAsync isn't guarded. A timeout or lack of connectivity throws out of an async event path, and the popup stays open. I'll wrap only the PostAsync call in a try. The catch will show the same "¡Lo sentimos!" alert the non-success branch already uses, pop the popup, and return. The catch doesn't touch the existing IsSuccessStatusCode handling. Once the status is handled, I'll dispose the response.

clientSendFriends is currently replaced with a new HttpClient every time this runs, which wastes sockets. I'll create it only when it is null and keep the MaxResponseContentBufferSize of 256000. For the push, include_player_ids is built straight from onesingIdCheck, and friends who never registered with OneSignal probably contribute nulls there. I'll filter those out. One gap remains: if every entry is null the list ends up empty, and I should check how PostNotification handles that.

Tests should cover these cases: a stored ID above 32767 no longer throws; selecting your own account still triggers the "No puedes seleccionar tu cuenta" alert; names containing quotes or backslashes produce JSON that parses and keeps the original text; a network exception from PostAsync shows the alert and closes the popup; a null player ID isn't passed to the notification; and two sends in a row reuse the same client.